A toggle that has ToggleButton on it should never leave its switch-off group empty. Today it fails in two cases. If the toggle already starts on, the first click turns it off. And once it has been forced back on, the next click can turn it off too. The last toggle that is on should stay on after every click, however many clicks there are.

ToggleButton listens to the Toggle's onValueChanged. In Awake it sets its cached _isOn to false, whatever state the toggle is really in. In OnValueChanged there is a branch that sets toggle.isOn back to true so the group is not left empty. After that branch, the method still stores the isOn argument it was called with into _isOn. So a toggle that starts on is cached as off, and the keep-on check probably compares against that wrong value on the first click. After a forced re-enable, the cache holds false while the toggle is visibly on. Setting toggle.isOn inside the listener probably fires onValueChanged again, so the inner call may write true, but the outer call then overwrites it with the stale false.

I want the cache to follow the toggle's real state instead of the request. So I seed _isOn from toggle.isOn in Awake, and I assign toggle.isOn rather than the isOn argument at the end of OnValueChanged. That holds whether or not the value was forced. I do not add a re-entrancy guard. Reading the actual state is simpler and is right in both the nested call and the outer one.

The test should build a ToggleGroup with allowSwitchOff set and one toggle that starts on. It should click that toggle twice and assert it is still on after each click, with no errors logged. Two clicks cover both the initial-state case and the after-forcing case.